The draft handling code no longer lines up with the client and extractor APIs it calls. Its named arguments to GetClient, ExtractRecipientsInto and the client's ExecuteTaskAsync don't match the current parameter names, so it can't build against them. It also imports a serialization namespace it doesn't use. The draft code should compile again and behave as intended. Saving a draft must never prompt the user for credentials. Loading a draft must check the portal for the message's current status rather than trust a stale cached answer. SaveMessage and LoadDraft should be callable without a cancellation token.

Right now the draft extensions call three outside methods with named arguments. GetSessionFromBinding(binding).GetClient is called with onlyKownBinding. MessageExtractor.ExtractRecipientsInto is called with skipExternalRecips. ExecuteTaskAsync for GetMessage is called with six booleans: rspn, featSmask, expMsgCrypto, expAtchEntity, expAtchCrypto and expAcctDeleg. I can't tell what those last names were meant to mean. They no longer match the signatures, and the client's request pipeline now takes bypassCache, cacheResult, returnCachedOnFail, ignoreApiErrors, throwAllErrors and skipBeforeAndErrorHandlers. So I'll rename each argument to the real parameter name, in the same order, and make sure each value still says what this caller wants.

For GetClient, the current parameter is canAskUserForCredentials. Draft saving runs in the background off an existing binding, so it shouldn't pop a login prompt, and I pass false. For ExtractRecipientsInto, the parameter is dontSave, and I keep the value false. I still need to look at what dontSave does inside MessageExtractor, to confirm that false leaves the extracted recipients in NewMessageDetails for SaveMessage to send.

The GetMessage call in LoadDraft matters most, because the values now carry meaning. bypassCache has to be true: LoadDraft exists to catch a message that was already sent, and a cached answer could hide that. I keep cacheResult true so the fresh answer refreshes the cache. I keep returnCachedOnFail false so a network failure doesn't quietly fall back to old status. ignoreApiErrors, throwAllErrors and skipBeforeAndErrorHandlers all stay false, so BeforeExecute and the ExecuteError handlers still run and re-authentication keeps working.

I'll give both SaveMessage and LoadDraft a default CancellationToken, as MessageRetriever.RetrieveMessage already does, so callers that have nothing to cancel don't need to build a token. That change is source-compatible for existing callers. The unused import of ZendaVo.ClientServices.SecurityProviders.Serialization goes away too. I'll check that nothing else in the file relied on it. Other call sites of GetClient, ExtractRecipientsInto and ExecuteTaskAsync with the old names probably need the same treatment and are worth searching for.

Tests should pin down four things:
- LoadDraft asks the server even when a cached GetMessage response exists.
- LoadDraft still throws ZendaVoServicesException for an already-sent message.
- Saving a draft against a binding without stored credentials doesn't trigger a credential prompt.
- Both methods work when called without a token.

A recipient test should confirm that the recipients reach NewMessageDetails before SaveMessage is called.